The web tests for password change and the log page leave gaps. Nothing checks that a wrong old password is refused through ChangePassword.aspx. The log test also assumes an empty log, yet it can see earlier tests' messages first. Cover both so the web suite stands alone.

The DAO-level tests that called the facade directly for login, password change, automation settings and the log are going away. The web tests therefore have to carry those checks through the pages. ChangedPasswordLogsInAndOldIsRefused only submits the correct old password, "admin". I'll first submit ChangePassword.aspx with txtOldPwd "wrong" and the new password "Adm.2nd" in both new and confirm fields, and assert the page contains "Error when changing the password". Because this runs before the try block, a refused change leaves the admin password untouched for the rest of the test.

LogShowsLoggedMessageAndIsEmptyAfterClear expects the restore-cancelled message to appear. The log page opens at the oldest messages, so entries from other tests could push that message off the first view. Calling facade.LogClear() at the start gives a known empty log. The test should then pin down that the cancellation message shows and the page is empty after clearing.